The helper that checks whether the pointer is over UI allocates new objects and runs a full UI raycast every time it is called, typically every frame. It should give the same answer cheaply, relying on the event system's own pointer state, and still return false without an event system.

Right now IsPointerOverUIObject builds a fresh PointerEventData and a new List of RaycastResult on every call. It places the pointer at the first touch or the mouse position, runs EventSystem.current.RaycastAll and reports whether anything was hit. That is per-frame garbage, and it repeats hit-testing the active input module has probably already done this frame. It also reads the legacy Input class directly, which ties it to one input backend. EventSystem.IsPointerOverGameObject answers the same question from the module's stored pointer data, so I can collapse the method to a null check on EventSystem.current followed by that call. The doc comment changes to match.

The case I need to check is touch. The no-argument overload looks at the default pointer, not a finger id, so I still need to confirm on a device how touch input reports there. Callers probably need no changes, because the signature stays the same. A test should check that the method returns false with no event system, true over a raycast-target UI element, and false over empty screen.